The launcher tests share static state on ROS: the Twitch channel and display name, TikTok, mode, close-on-play and the sign-in flags. A value one test sets leaks into the next, so results depend on test order. Each test should start from the same known defaults. This matters now because tests of the Play button depend on exactly those fields.

Right now the LauncherTest constructor only creates a temp Root and points ROS.Dir at it. Every other static on ROS keeps whatever the previous test left behind. The mode-card test gets around this by setting ROS.Mode = "STREAM" itself. I want to add Play tests that depend on the whole state. One checks the message "Connect Twitch or TikTok first (ACCOUNTS), or pick PRACTICE.", which needs empty channel and TikTok values. Another checks the exact argument strings for each mode. A leftover TikTok handle, channel or mode from an earlier test would silently change what they see.

I could reset these values inside each new test, but that copies the same lines everywhere and is easy to forget. So I'll reset them in the base constructor: TwitchChannel, TwitchDisplay and TikTok become empty, Mode becomes "STREAM", and CloseOnPlay, TwitchSignedIn and TwitchNeedsSignIn become false. After that, the mode-card test's own Mode assignment adds nothing and can go. Its assertion that clicking the second card picks "LIVE" still holds with STREAM as the starting mode.